When a player picks a later start point, for example starting from Civitavecchia in a Taxi, the scene currently jumps to that point without reliably carrying the chosen car. The car shown during the jump, and the player car the road generator holds after the reload, should be the selected one. Otherwise the jump shows, or resumes with, the wrong car.

In the scene setup, objects are created in the order their Awake must run. Right now that is TopicManager, MissionManager, DecorationsGenerator, FoamGenerator, RoadGenerator, PaletteManager, and the player car only after all of them. The mission's jump to a later start point happens while the mission is set up, and it needs two things. It needs the decorations' lists and location names, and it needs a player car that has already taken the selected car. Because MissionManager is created before both, the jump reads state that does not exist yet. That is probably why the car shown is not the chosen one.

The fix I'm making is to reorder the creation. DecorationsGenerator and the player car come before MissionManager. The rest stays as it is: the mission still sets location and seed before RoadGenerator builds the road, and PaletteManager still reads the location last. I'll update the ordering comment to match. Deferring the jump to Start would be another option, but it would change timing for other consumers. Reordering keeps the existing Awake-order convention. The car's position, autostart and other setup can still come after everything is created.

The test should check three things for a Taxi starting from Civitavecchia. The car found in the scene during the jump should be Taxi. After playing through the jump, startLocation should be Civitavecchia_l1 and selectedScene should be 2. The road generator's playerCar should still be Taxi.